The shared deep-copy helper in SMUtils, Clone, walks every field of an object by reflection. It builds instances without running their constructors, copies private runtime state, and keeps engine objects as shared references. Callers only copy plain data such as the car data and lists. For them a copy should hold exactly what a saved and reloaded value would hold, and the helper should be small and easy to trust. Clone should keep its signature and stay a true deep copy.

Today Clone<T> hands the value to a recursive cloneObject. That method returns strings, primitives, enums, UnityEngine.Object, delegates and MemberInfo as they are. It copies one-dimensional arrays element by element. For every other object it makes the instance with RuntimeHelpers.GetUninitializedObject, then copies every instance field, public and non-public, up the base types. A dictionary keyed by reference equality keeps shared references and cycles intact. This is a lot of machinery for what callers need, which is probably only plain data. It also depends on ReferenceEqualityComparer, which may be a problem in the player's runtime; I still need to confirm that.

SMUtils already has SerializeToString and DeserializeFromString, which go through Newtonsoft. I plan to make Clone a round trip through them: serialize the value, then deserialize it as T. The copy then matches the JSON form the rest of the code uses, constructors run, and fields that JSON skips fall back to their defaults. I will drop the System.Runtime.CompilerServices using along with cloneObject.

The trade-offs need care. A JSON copy does not keep reference identity, so two list entries that point at the same object come back as separate objects, and a cycle would fail. Engine objects no longer stay shared, so Clone must only be given plain data. I still need to check what those two helpers do with a null value, and whether their settings keep the runtime types inside polymorphic lists. A test should clone the car data and a list, check that the values are equal and the instances differ, and check that changing the copy leaves the original unchanged.